Reading the time zone shift from a Modbus device breaks when the configured time zone value size is not 2. The converter is always built for a 2-byte value, and a size of 1 asks for zero registers. Time zone reading should work for any configured value size.

Right now GetTimeZoneShift builds its TimeZoneConverter with a hard-coded 2, while the register count it reads comes from _timeZoneValueSize divided by 2. These disagree whenever the configured size is not 2: the converter expects two bytes no matter what arrives. A size of 1 is worse, because integer division gives zero registers, so the read asks for nothing and there are no bytes to convert. The fix is to build the converter from _timeZoneValueSize as well, and to read at least one register whenever the size is 1 or less.

I could round up with (size + 1) / 2 instead. But I only need to guard the size-of-1 case explicitly, and a conditional does that without changing the count for larger odd sizes. One thing I still need to check is whether TimeZoneConverter handles a single byte when it is given a full 16-bit register. Odd sizes above 1 still round down, which probably deserves a look. A test should pin sizes 1 and 2: one register requested in both cases, and the shift decoded correctly.